The launch countdown swaps its number graphics by going through the `guiTexture` shortcut on `countdown_tex` every time. That lookup is redundant and relies on an accessor newer Unity versions drop. The countdown should set its texture directly and behave exactly as it does now.

Right now `Start` shows `countdownTextures[currentCountdown]`, plays the "start" sound and schedules the first step one `countdownDelay` later. Each later step checks `currentCountdown < countdownTextures.Length` before showing the next texture, and every texture except the last also plays a beep. Both places write through `countdown_tex.guiTexture.texture`, a component lookup on each swap. I'll assign `countdown_tex.texture` directly. This matches the other cleanups in this pass, such as calling `handleNavigation` on `_menus[index]` without `GetComponent<menuTray>()`. The alternative is to cache the component in `Start`, but that adds state the field itself can already hold.

This only works if `countdown_tex` is declared as a `GUITexture`. I still need to check its declaration and probably retype it. Any scene or prefab references in the inspector then need checking so they still point at the right object. The index bounds, the last-texture no-beep rule and the timing stay as they are. A test should pin down three things: the first texture appears at Start, each step advances by one texture, and the final texture shows without a beep before the object is destroyed.